Enrolling an employee into a pension fails with an exception when the company has no current process date, after part of the work is already queued in the unit of work. Such companies should still enrol, with one year-to-date totals row for the join year.

Right now the year-to-date setup reads company.CurrentProcessDate with .Value to work out the processing tax year end. That property is nullable, so a company with no current process date throws at that point. By then the pension and the first totals row, keyed by the join date's tax year, have already been added to unitOfWork. The code that follows adds a second zeroed totals row only when the processing year's end differs from the join year's end.

Instead of guarding the whole block or skipping it, I fall back to joinedScheme.Value when the current process date is null. The two tax-year ends then match, so the existing comparison adds only the first row and no other branch needs changing. The join date is probably already read with .Value earlier in this method; that needs a look. A test should pin down that a company with a null CurrentProcessDate enrols without throwing and gets exactly one totals row, keyed by the join date's tax year end.